The Mapify modal in the Web Client needs to show each item's own icon in its header, but the Web API has no way to fetch an icon by its source and reference. It should serve a custom icon's SVG when given its id. Azure or Mermaid icons should get a clean 404 without a database round trip. The new route should still sit behind the key check like the other icon routes.

Today IconsController serves custom icons only through api/icons/custom/{id}, where the public Svg(id) loads the asset from the repository and returns its SVG, or NotFound. The modal knows an item's icon as a source plus a reference, not as a bare id, so I am adding a GET on api/icons/resolve that takes both. When the source is "custom" (case-insensitive) and the reference parses as an int, it reuses Svg(id), so the lookup and the content-type handling stay in one place. Any other source, or a non-numeric reference, returns a 404 built with ApiCollectionHelper. I am not trying to proxy Azure or Mermaid assets from here.

For the tests, I'll add the resolve URL to the route-mapping cases so it is checked behind the key check like the other icon routes. I'll also add a direct controller test. It asks for a mermaid reference and should get 404 with the SQL connection count unchanged, which shows the non-custom path never reaches the config database.